The stiffener design results are stored in about two dozen parallel arrays with placeholder names like ValuesA through ValuesT, CountsA through CountsG and FlagsA. Nobody can tell which array holds flexural steel, which holds shear in Y or Z, and which holds torsion reinforcement. The result accessors and report code that read them are just as hard to follow. Reading or extending the stiffener results means tracing every assignment back to what it means. The arrays should have names that say what each one holds, and the design results must not change.

Each design run allocates the stiffener result arrays with StiffenerCount + 1 entries. The loop resets the combination arrays to SectionDesigner.Count and everything else except CountsF to zero. The arrays are then filled in three groups. The first group is the vertical flexure design: SteelRatio scaled by AreaFactor, the Selected percentage, CriticalCombo, BestLow and BestHigh divided by MomentFactor, the axial force, and Status. After that come two shear passes, each storing ShearSteel scaled by TransverseAreaPerLengthFactor, CriticalCombo, AxialForce, Target, Residual and Scale2. Last comes a torsion pass that stores Offset as transverse steel and Bias as longitudinal steel, plus the same force and spacing values. The meaning is clear from these assignments, but the names ValuesA…ValuesT and CountsA…CountsG hide it.

The fix is a naming cleanup only. I want each name to state the quantity and the check it belongs to. ValuesA becomes StiffenerFlexureArea. ValuesB and ValuesC become StiffenerMoment2 and StiffenerMoment3. CountsA becomes StiffenerFlexureCombination and CountsB becomes StiffenerFlexureStatus. The two shear passes get parallel names ending in Y and Z: area, combination, axial, the Target value as the accompanying torsion, the Residual as the shear, and Scale2 as spacing. The torsion pass gets StiffenerTorsionTransverse, StiffenerTorsionLongitudinal, and matching combination, axial, torsion, shear and spacing names. FlagsA becomes StiffenerTorsionFlag. Within this method it is only reset to zero, so that name probably comes from how it is used elsewhere, and I should confirm that. PercentsA and CountsF keep their names for now, because this method does not make their meaning clear enough to name them with confidence.

CountsG needs more care than the others. It is written after the Y shear pass, written again after the Z shear pass, and written in the failure branch. So it holds whatever status the last of those checks left. It is not a per-check status. StiffenerShearTorsionStatus fits that better than a name tied to one direction. CountsB is copied before ComputeEffectiveSpans clears Status, so it keeps the outcome of the vertical design. The comments that describe these two behaviours need to use the new names so they still match the code.

I am deliberately not restructuring the arrays. Grouping them into a per-stiffener record or a struct per check would read better. But every reader of these statics, including the result accessors and report writers, would have to change shape, and the risk would go beyond a rename. Plain field renames keep the types, sizes, indexing from 1, and every assignment exactly as they are. Values, units and control flow stay the same.

Other code has to change with this. The DesignState declarations are renamed to match. The same cleanup applies to the node displacement envelope arrays, now MaxDx/MinDx with combination indexes, to the plate result arrays, and to UseAltResults, which becomes CrackingRatiosEnabled. Accessors such as GetEnvelopedNodeDisplacements and GetPlateDesign read these fields, so they must use the new names. I still need to search the whole project for any remaining reference to the old stiffener names, for example in stiffener result getters, printers or export code. The compiler will catch most of these. Reflection or string-based lookups, if there are any, would not be caught, so I should check for them.

A test should show that nothing changed in behaviour. For a model with stiffeners, the stiffener result accessors should return the same numbers and combination indexes as before. Three status cases should be pinned down. The flexure status keeps the vertical-design result even when the shear checks later succeed. The shear/torsion status reflects the last check that ran. When design fails early, both statuses receive SectionDesigner.Status. A run with SectionDesigner.Count equal to zero should still leave the combination arrays reset to zero.